The artifact choose window reads pet and artifact state through members whose names say nothing about what they hold: a pet's quality, level, id and icon, the manager's pet list and the currently shown pet id, and the artifact's id, quality and level. Those members are being given meaningful names across the data and manager classes, so this window no longer builds against them. It should use the readable names and behave exactly as before: the same sort order, the same default and selected pet, the same saved preference and the same chat popup arguments.

Today the window sorts, filters and selects pets using fields like mtj, mtk, ࢁ and ࠄ on PetData, mxe and ࢼ on PetManager, and mtg.ࡃ, mtg.qfd and mtg.qfc for the artifact behind a pet. The two comparers order by mtj descending and then by mtk descending, using subtraction. The refresh path takes the manager's list, groups entries by mti, picks the selected id from the manager or from PlayerManager depending on the choose mode, and falls back to the first entry of a sorted copy. Confirming a choice writes the id back to the manager for every mode and, for ArenaUsual, Copy and GodsWars, also to the mode-specific PlayerManager field.

Nothing is logically wrong with this. The need is that the member names are unclear, and the surrounding classes are being renamed. ArtifactGridItem already reads lvl, iconId and petQuality, and MannualBattleSelector uses petDataList, petOnShowID and artifactID. Once PetData and PetManager carry those names, every reference here breaks, so this file has to follow in the same step.

The mapping I use matches what the sibling files rely on. mtj becomes petQuality, mtk becomes lvl, ࢁ becomes artifactID, ࠄ becomes iconId, mxe becomes petDataList, ࢼ becomes petOnShowID, and the mtg triple becomes artifact.ArtifactId, artifact.artifactQuality and artifact.artifactLevel. I rename only, with no logic changes. The code hints at tidier options, like merging the two near-identical comparers or swapping subtraction for CompareTo. Folding those into a rename would make it harder to confirm that behaviour is untouched, so they belong in a separate change.

Some references keep their current names: mti in the grouping, ArenaLineUpWindow.ࢥ, and RecordManager.pcr.pcq. I leave them as they are because their new names, if any, are not settled in this set of renames. They probably need a look later. The existing comments about subtraction possibly overflowing still apply to petQuality and lvl unchanged, and ArtifactGridItem clamps petQuality + 5 into 1..11, which suggests small values. The chat popup argument order must stay id, quality, level, because ChatPetPopWindow parses it by position.

Beyond this file, every other reader of these PetData and PetManager members has to be updated the same way. HeroToolkit, EquipPlanWindow and others are going through similar renames on BagData, HeroManager and item data. I should search the project for any remaining use of the old names, including reflection or string lookups, and make sure ArtifactGridItem's leftover comments mentioning mtj and mtk do not mislead anyone.

A test should pin down the behaviour, not the names. Sorting a list with mixed quality and level should give highest quality first and, within equal quality, highest level first. Refreshing with no matching selected id should pick the top sorted pet and store it as the shown pet. Confirming in ArenaUsual, Copy and GodsWars mode should write the chosen id to the manager and to the matching PlayerManager field. Clicking the already-selected item should pass id, quality and level to the popup in that order. Above all, the project has to compile cleanly with no old member names left.